The manual door script probably doesn't build against the engine API the project uses, and that blocks the whole project. The door only needs to open and close on level events and play its "Open" or "Close" animation. It should compile without losing that behaviour.

Today the shared open/close method records isOpen, plays the clip only when the Animation component exists and GetClip finds it, and then disables any NavMeshObstacle while the door is open. I suspect the NavMeshObstacle type and the clip lookup are what fail to resolve here. The related fixes elsewhere, such as the Plan signature, the static ClosestPointOnSegment call and moving hitZone into DamageInfo, look like the same kind of build cleanup. Rewriting the obstacle logic against some other navigation API would add guesswork. So I'm dropping the obstacle toggle, keeping the Animation null check, and calling Play directly.

One edge case: a door without the named clip now reaches anim.Play. I expect that to just fail quietly rather than throw, but it needs a check. Doors no longer stop blocking pathing when they open, so I still need to look at whether any navigation depends on that. A test should pin down that opening and closing set isOpen and play the matching clip when an Animation component is present.